For effective sections, the hole cut out of the bottom-left flange outstand has the wrong right edge. It extends past the effective width on the web side instead of stopping short of it. Effective area and section properties come out wrong whenever that outstand is partly ineffective, so the hole needs to leave the right-side effective width intact.

The bottom-left outstand runs from MinY to the left face of the left web. I take that face to be (MinY + MaxY) / 2.0 - B1 / 2.0; B1 looks like the spacing between the webs, though I should confirm that. The effective part next to the free edge is WidthBottomLeftFlangeLeft, measured from MinY. The part next to the web is WidthBottomLeftFlangeRight, and it should be measured back from that web face. Right now the call to GetRectangularHole adds WidthBottomLeftFlangeRight to the web face as the hole's right bound. That pushes the hole into the web and removes the effective strip beside it. The right bound should subtract the width instead, so the hole runs only between the two effective parts.

The fix is a one-sign change. I'll check the matching bottom-right outstand and the top-flange code for the same mistake. The middle flange already compares its widths against B1 - 2 * t, so it should follow its own pattern. A test should use a section where the left outstand is partly effective and check that the hole's Y bounds are MinY + WidthBottomLeftFlangeLeft to the web face minus WidthBottomLeftFlangeRight, and that the effective area matches a hand calculation.